The display media panel misbehaves in several small ways. If fetching a display's media fails, the panel still opens as if the display were empty instead of telling the user. When switching between displays quickly, a slow image download from an earlier display can land on the wrong card. Each new image that loads leaks the previous texture. If saving fails, a file the user has picked is lost, so they must pick it again. The editor can also preview a stale picture that belongs to another display. All of these should be fixed.

Right now the fetch coroutine calls client.GetDisplayMedia and treats success and failure the same way: the error callback only sets done. Because row stays null, the panel goes on to ShowCard(null) or the editor, and it looks like "nothing set yet." I want to record a failed flag in the error callback. When the panel is still open for the same DbId and the request failed, I show a toast saying the display could not load, close the panel, and stop. That way a network error is no longer passed off as empty content.

LoadMediaRoutine has no idea whether its result is still wanted. When a user opens display A, closes it, and opens display B, A's download can finish later and call SetMedia over B's card. I will add an integer token that ShowCard bumps every time it renders. The coroutine saves the token when it starts, and after the request finishes it throws the texture away if the token has changed. A token covers more cases than comparing URLs, because it also catches the case where B has no media at all. In the same place, the old loadedMedia is currently overwritten without being destroyed, which leaks a Texture2D on every load. I will destroy the previous texture only when it is a different object from the new one.

When saving, the code calls DisplayMediaUpload.TakePending() before the upload has succeeded. That clears the picked file, so a failed upload drops it. I will read DisplayMediaUpload.Pending to get the file, and call TakePending() only in the success path, right after the "Display saved" toast. This assumes Pending is a peek and TakePending is the consuming call. I still need to check that in DisplayMediaUpload. I also need to check the failure path: the save button must be re-enabled there and nothing else may clear the pending file.

The editor's picture preview used to show loadedMedia without any checks, even though loadedMedia is a cache that may belong to another display. I will show it only when current has a media_url that equals loadedMediaUrl, and otherwise show "No picture yet".

For tests, I want coverage of these cases. A failed GetDisplayMedia should close the panel and show the error toast. A late download should not replace the media of a newer card, and its texture should be destroyed. Loading a second image should destroy the first. A failed save should keep the picked file so a retry can use it, and a successful save should clear it. The editor preview should be empty when the cached texture belongs to another URL.